The catalog builder writes the schema version as a hard-coded string into every catalog it generates. Nothing ties it to the version the package reader supports, so the two could drift apart silently. Generated catalogs should always carry the supported schema version. While in the area, redundant casts in the numeric-value parsing should also be tidied up.

When the builder assembles a Catalog, it sets schemaVersion to the literal "1.0". The package-opening side has its own notion of which schema it accepts. If that ever changes, the builder keeps stamping the old literal, and freshly built packages would disagree with what the reader expects. I'd rather reference OpcPackage.SupportedSchemaVersion directly, so there is one source of truth. I still need to confirm that constant exists on OpcPackage and is a string. If it doesn't exist yet, it has to be added there with the current value, so existing packages keep validating. A test should build a catalog and assert that its schemaVersion equals that constant, and that OpcPackage.Open plus PackageValidator accept it without errors.

Separately, the numeric branch casts each parsed double to object before OrderBy and then calls Cast<object>() anyway. The early cast means the sort works on boxed objects instead of doubles. Dropping it lets OrderBy compare doubles directly, and Cast<object>() still boxes them for the list afterward. Blanks are still dropped in the numeric case and kept in the enum case, as before.